When a scene changes while a popup from the shared Base layer is still open, such as the membership level-up popup opened by an ending's last line, the back key on the new scene does not close that popup. On Main it can even quit the app instead. The back key should close the popup that is still visible first.

Each BCScene keeps its own listLayer, and BackPressed closes the top popup in that list or leaves the scene when the list is empty. A popup opened while the old scene was current stays registered on that scene. If the popup is still active after BCSceneManager switches scenes, the new scene's list doesn't know about it. So the back key on Main goes straight to leaving, which probably means quitting. I'll give BCScene a method that moves every layer still active in the hierarchy over to the next scene and re-points its parentScene. That keeps BackPressed unchanged rather than making it search other scenes. The manager should call it once after the push, pop or replace, only when both scenes exist and differ. Hidden layers stay behind.

A test should reach Main through an ending that raises the membership grade. It should then check that the level-up popup is active, that Back closes it, and that Application.quit is not called.